When I enter a negative number in an integer option box such as volume (for example "-5") and run, the saved cfg file gets "volume 0" instead. Negative integers should be written as typed; entries that aren't numbers should still fall back to 0.

When writing the options file, the run handler checks each integer box's text character by character with Char.IsNumber. It replaces the value with "0" as soon as any character is not a digit. A leading "-" fails that check, so "-5" is saved as 0. The nearby comment even documents this as intended. I want to keep the same loop and the same fallback. The only change is to let position 0 through when it is a '-' and the text is longer than one character. The comment needs rewording to match.

The edge cases are a lone "-", which should still become 0 because of the length condition, and a '-' anywhere past the first position, which should also become 0. The existing test asserts "volume 0" for "-5", so it has to flip to "volume -5". I'll also set samplerate to "abc" and assert "samplerate 0", so the fallback for non-numeric text stays covered.